The mouse-press path on the list form's category tree has no test coverage today. It should be pinned down that pressing a node selects it and that only a sub-category, not the root, can be renamed or deleted. Adding a category stays allowed everywhere.

Pressing a node in TreeView1 on ListTable should select it and update the category menu items. NMnuNewCategory should stay enabled. NMnuEditCategory and NMnuDeleteCategory should be enabled only for a sub-category, never for the root at Nodes(0). The existing tests in ListCategoryTests exercise creating and deleting categories, but none goes through the mouse-down handler. So a regression that lets someone rename or delete the root would pass unnoticed. I add a Fact that opens the "eucc_bu" list and creates a "Pressed" category with NewCategory. It then raises OnMouseDown, through the Raise helper, at a point inside each node's Bounds. After each press it checks SelectedNode and the three menu items' Enabled states.

I raise the protected OnMouseDown directly rather than setting SelectedNode. Setting the property would skip the press handling I want to cover. The point sits a couple of pixels into the node's bounds and halfway down its height, so it hits the label. Looping over root and child in one test keeps the contrast explicit. Closing the form in Finally keeps later tests clean. A sibling press-and-drag test for grid rows probably reuses the same Raise helper.